The exception handlers at several call sites of our shared transaction helper are passed under argument names that vary from file to file: onEx, catchEx, onException, exCode and others. In this API file the terminal and terminal-license endpoints pass theirs as onEx. Every call site should pass the handler by the helper's own parameter name, exceptionBody, so the build succeeds and each endpoint's failure handling keeps working as it does today.

In this file, four endpoints pass a lambda named onEx to the transaction helper. Two handle terminals, including the delete, and two handle terminal licenses. Each lambda logs the exception through OnApiLogEx with the request text and returns a JSON error result, for example IsError with "Delete failed." for the delete. A C# named argument has to match the declared parameter name. The other call sites across the project are moving to exceptionBody, and some also move to useNoCascadeFactory, callerType and body. So the helper probably declares exceptionBody now, and onEx would no longer bind. I still need to check the helper's signature to confirm.

I only rename the argument. The lambda bodies stay as they are, so the logging and the error responses do not change. I could pass the handler by position instead, but other call sites put different optional arguments in front of it, such as a bool or an isolation level. A positional argument would then depend on parameter order, and the call would read less clearly. Adding alias overloads to the helper would multiply signatures for no gain. None of these four calls use any of the other renamed arguments, so nothing else in this file needs to change. The other call sites are being updated to the same name. A test should confirm that the project builds, and that forcing an exception in each of these endpoints still logs it and returns the same error payload.